The merchant shop dialog still carries a sell handler for offer cells that nothing appears to use anymore. It should be dropped so the dialog only holds its merchant manager and the OfferChanged notification, and its summary should describe just that.

Today MerchantDialog.Setup stores the merchant manager in _merchantManager. SellOffer forwards an offer and a doober start position to _merchantManager.Sell, with the third argument fixed to false, and then raises OfferChanged if anyone listens. It is part of a wider sweep of stale UI entry points, alongside the leftover Setup overloads and the buy and buyout click handlers in the toaster, quest-log and farm-scene cells. Keeping an unused sell path with a hardcoded flag only invites it to drift from the real selling logic, so I remove it rather than patch it. I also rewrite the class summary so it no longer claims that selling goes through the dialog.

The risk is hidden bindings. NGUI buttons and prefabs can call methods by name, so I still need to search scenes and prefabs for SellOffer. A missing target there fails quietly rather than at compile time. OfferChanged and Setup stay as they are. Whether anything still raises OfferChanged needs a look, so the merchant visual still updates. A check should show the project compiles, the shop opens with its offers, and selling still works through its remaining path.